When a player's total USD spend exactly equals the top level's required total, the level lookup returns level 0 instead of the top level. A player who reaches the final tier exactly should be placed at that tier, not dropped back to the lowest one.

Two lookups in money_controller walk list_level_usd. Each loop first checks whether usd_spend_current is greater than the last entry's usd_request_total, and if so returns the top level. Otherwise it returns a level from inside the loop. A spend exactly equal to the top total fails the strict greater-than check and probably matches nothing inside the loop either. In the first lookup it then falls through to the final return of list_level_usd[0], and the existing comment says this outright. So hitting the last threshold exactly puts the player back at the bottom.

The fix is to make the cap check inclusive, greater-than-or-equal, in both places. That keeps the two lookups consistent and means equality at the top goes to the top level. The trailing return of level 0 in the first lookup stays, and its comment should say it is not expected to be reached. I have not traced the second lookup's fall-through, so it still needs a look. A test should set the spend to exactly the last usd_request_total and assert that the top level comes back. Other tests should check a spend just below that value and one above it. The shop tests are changing too, so they are worth rerunning.